Computing the widest cell padding for tables misbehaves. When the search for "cellpadding" finds nothing, the loop still tries to look up the table's id and style and can fail on a missing style. Horizontal margin and padding are also summed wrongly: a left margin is ignored whenever a left padding is present. Single-value and four-value margin shorthand are never recognised. Separately, the list of accepted file extensions is too permissive. It should no longer accept installers, executables, Perl scripts or ASP.NET pages. Layout widths should come out right, and those file types should be turned away.

In the cell-padding loop, each pass looks for "cellpadding" and sets cellIndex to cellFound plus cellSearchFrom. It then pulls the table id, looks up "#id {" in StyleCode, lowercases the result and computes spacing, and only after that checks whether cellFound is -1. On the final pass nothing is found, so cellIndex points one character before the search start and the id lookup runs on meaningless text. The style lookup probably returns null there, and calling ToLower on it throws. I'll move the id, style and spacing work inside the cellFound != -1 branch, next to where value is computed, because that is the only place the result is used. I'll also make the lowercase call null-conditional so a table with no matching style rule doesn't crash. That means ParseHorizontalSpacing can receive null, and I still need to check that ExtractBetweenImpl tolerates a null source.

ParseHorizontalSpacing currently adds margin-left and padding-left only when margin-left is present and padding-left is absent. That is contradictory, since the sum already treats either value as 0 when it is null. The intent is clearly to count whichever of the two exists, so the condition becomes "either is non-null".

The margin shorthand branch counts spaces with CountAnyOccurrencesImpl, and its expected counts are one too high. A single value like "5" contains no spaces, and a four-value form like "1 2 3 4" contains three. So the tests should be 0 and 3, not 1 and 4. As things stand, the single-value case never matches, and the four-value case only matches when there is stray extra whitespace. The parts[1] and parts[3] indexing in the four-value branch assumes exactly four tokens, which fits three separators once the count is fixed. I am leaving the two- and three-value forms alone for now.

Separately, the extension allow-list in the FileName check drops msi, exe, pl and aspx. Everything else stays the same, and the lookup is still a case-insensitive exact match against the last dot-separated part. Other places may carry a similar list, and those probably need a look too. Tests should cover: a page with no cellpadding at all, which must not throw; a table whose id has no style rule; padding-left alone, margin-left alone, and both together; margin shorthand with one value and with four values; and file names ending in .exe, .EXE, .msi, .pl and .aspx being rejected while .pdf and .jpg are still accepted.